The sample map used by the automated tests holds only the regular grid of 100 m water pipes, valves and feature points. It has no longer service pipe crossing the grid and no water-meter layer, so analysis tools and exports never face such data. The sample should gain these, and every test that counts pipes or sums lengths should still hold.

The export tests here pin exact counts for the sample data. The DXF export expects 20 LINE entities and 5 POINT entities. The CSV export of 供水管线 expects 21 lines, probably a header plus 20 pipes. The shapefile export expects 20 features with a total length of 2000, twenty pipes of 100 m each. Adding a 300 m service pipe across the grid makes the layer 21 pipes long in total, so these become 21 LINE entities, 22 CSV lines, 21 shapefile features and 2300 m in all. The POINT count of 5 stays the same, since the valves do not change. The CSV header checks, cz present and enabled absent, do not depend on the new pipe.

Other tests move with the data. The record count of gsGuanXian becomes 21. The rectangle selection now returns a 供水水表 table and 7 pipe rows. The statistics totals move to 2300, and the regional statistics polygon needs a look so it does not catch the new pipe by accident. I keep exact numbers rather than loose bounds, so a fixture or export that drops or duplicates a feature still fails a test.